The XamlTools view models still reach the shared model through names that the refactored client core no longer offers. Jobs are identified by their numeric item id rather than a stable key. Settings property names are read from the old concrete client-setting class, not the shared WPF setting base. Scaling placement properties are read from the old placement type. As a result, these view models no longer line up with the controllers and messages that the rich client and other programs now share. They should build against the new model and keep reacting to the same setting and placement changes as before.

This view model currently looks up a job's client info through `_jobItemsController.GetJobInfoOrNullByJobId(jobPage.JobItem.Id)`. That lookup feeds the missing-fonts warning, whose "whole job" answer is stored only when the info is non-null. Its setting-changed handler matches `e.PropertyName` against `nameof(LantavoClientSetting.UsePrintQualityFilter)` and the other filter names. Its placement handler matches against `nameof(LantavoScalingPlacement.OutputAnchorRoll)`, `OutputImageSize` and `OutputRotation`. Elsewhere, jobs are now addressed by a `JobKey`: one sibling sends the job key in `LantavoUpdateViewModelJobMessageObject` instead of `Id`, and falls back to `Guid.Empty` where it used -1. The settings are now typed as `LantavoWpfClientSettingBase` through `ILantavoClientSettingController<LantavoWpfClientSettingBase>`. So the old id lookup and the old type names here are out of step with the rest of the code.

The fix is to look up by key with `GetJobInfoOrNullByKey(jobPage.JobItem.JobKey)`. The `nameof` references should point at `LantavoWpfClientSettingBase` and `LantavoScalingPlacementSetting`. I could keep a numeric-id overload on the controller, but that would leave two ways to identify a job. Messages already carry the key, so lookups should use the key too. With `nameof`, only the type qualifier changes, so the strings compared against `e.PropertyName` stay the same as long as the property names do. That needs checking: the properties must exist with identical names on the new base and setting types, otherwise the switch silently stops matching. `UseScannerIccPropertyName` is a separate constant and does not change.

Edge cases: the null job info path must still show the warning without storing the answer, and a lookup with a missing key should return null rather than throw. I probably need to confirm what `GetJobInfoOrNullByKey` does for an unknown key. The placement cases should keep calling `AdjustRollSpaces` for anchor and image size, and the delayed `UpdateSettingObjects` for rotation.

The other view models in this namespace need the same renames: the import-mode handler, the calibration wizard, and the unitary panel message sender. Any remaining `Id`-based callers should be searched for. A test should raise `PropertyChanged` on the setting and placement objects and assert that the matching properties update or that `AdjustRollSpaces` runs. It should also assert that a job page with a known key finds its job info, so the "whole job" answer gets stored.